Several callers in the project invoke the Rev 3 sink status and manufacturer-info checks (SNK3_E15_Status_Checks, SNK3_E16_ManufacturerInfo_Checks, SNK3_E17_ManufacturerInfo_Target_InvalidRef_Checks, SNK3_E18_ManufacturerInfo_Ref_InvalidRef_Checks) with named arguments such as testObj, GetCCLineMsg, IsDUTUnChunked, prevMsgCount and option. Those names do not match the methods' real parameter names, so the calls do not compile. Those calls should build and run the same checks as the existing methods, and every existing call should keep working unchanged. This fits a wider effort to make such mismatched calls resolve across the module.

Each of these four methods takes a PDTestResult, a list of PDMessage, a bool for unchunked support and a start index. SNK3_E15_Status_Checks also takes a PD_PORT_Type between the bool and the index. The parameter names are testobj, msglist, IsUnchunkedSupp, PortType and startind or startInd. Some call sites pass named arguments spelled testObj, GetCCLineMsg, IsDUTUnChunked, prevMsgCount and option, and C# rejects those because no such parameters exist. I am not going to rename the real parameters. Other callers probably rely on the current names, and I want to leave the check bodies alone.

My plan is an extra overload of each method that accepts both sets of names. Every parameter is optional and nullable, and the overload forwards to the real method. Each target value is taken from whichever of its two names the caller supplies, and the canonical name wins if both are given. For the test object I use testobj ?? testObj and cast to PDTestResult. The message list comes from msglist ?? GetCCLineMsg. The bool comes from IsUnchunkedSupp ?? IsDUTUnChunked and falls back to false. On E16, E17 and E18 the index comes from startInd or startind ?? option and falls back to 0. On E15 the callers' prevMsgCount lines up with the PD_PORT_Type slot, so I type it that way, merge it with PortType and pass GetValueOrDefault(). The startind on E15 falls back to 0. Other files already get overloads of this same shape, such as VerifyGoodCRCresponse, Validate_MsgHeader and CheckPDOElement, so I am following that pattern here.

Overload resolution is the main edge case. A call that uses the original names or plain positional arguments of the exact types should still bind to the original method. The identity conversion to PDTestResult is a better match than a conversion to object, so those calls keep their current target. I still need to check any call site that passes null or an object-typed value for the first argument. If nothing is supplied for the test object or the list, null is forwarded and the real method handles it as it does today. A non-PDTestResult object passed as testObj throws an InvalidCastException at the cast. That is acceptable because the caller passed the wrong kind of object.

Each method body already has its own try/catch and logging, and I add no handling of my own. The matching overloads in the other files are part of the same effort. I should build the whole solution to confirm that every call site which failed on these four names now resolves, and that no call has become ambiguous.

Tests should cover the following. A call using only the alternate names produces the same result as the original method called with the same values. When both spellings are supplied, the canonical one is used. When the bool or index is omitted, false and 0 are passed on. For E15, an omitted port type reaches the real method as default(PD_PORT_Type). Finally, an existing positional call still reaches the original overload.